The tests drive the game by stepping frames and delivering contacts after each one, but every test file writes that loop its own way. This file has its own private helper, and its magnet test counts 100 frames by hand. Elsewhere there are for-loops with a deadline and a stop condition, and while-loops against an absolute clock time. Some of these are easy to get subtly wrong, for example by forgetting the delivery or overshooting by a frame. I want one shared way for any test to play the scene, either for a given time or until a condition holds, so every test advances the game the same way.

Right now this file has a private Play(seconds) helper. It sets a deadline of Time.time + seconds − 1e-4, calls Host.Step(0.02f) and then MainScene.Deliver() until the deadline passes. The jump and dive test and the fish test call it. The magnet test ignores it and runs 100 steps with a delivery after each. Other files do the same thing in their own ways: Fight runs a counted loop of 20 frames or 1 frame, and HelperTests, PauseTests, ShopTests and the console Program each have a deadline loop with their own stop condition. One PauseTests loop and the ShopTests loop compare against an absolute Time.time (30, 90) rather than a deadline relative to now. The logic is the same everywhere, but it is copied and varies a little each time.

I'll move the helper into MainScene, next to Deliver, and make it public. It takes an optional Func<bool> done and keeps the 1e-4 epsilon. That epsilon stops float drift in Time.time from adding one extra frame. With it, 0.02 seconds gives exactly one frame, 0.4 gives the former 20, and 2 gives the former 100. So Fight and the magnet test keep their frame counts when I convert them to seconds. I prefer a predicate to a separate "play until" method, because the stop conditions vary widely: a boat landing, an object appearing, a token count above zero. One signature covers all of them.

The order inside the loop matters. done is checked before each step, and after the first step it runs only after Deliver. If the condition already holds, no frame plays. That matches the old jump-wait loop in Program, which checked m_bIsJumped before stepping. In HelperTests the blood object used to be looked up right after Step and before Deliver. Now the lookup happens after Deliver. The predicate can assign the found object through a closure, so the later assertions still see it. The PauseTests and ShopTests waits change from absolute to relative deadlines. That is probably harmless, since those runs start near time zero, but I should confirm the tests still reach their conditions in time.

While I'm unifying helpers, ScreenTests and ShopTests each have an identical private Click that sends OnClick and then steps a frame. I'll make the ShopTests one internal, give it a summary, and have ScreenTests call ShopTests.Click. With the shared Play in place, the local Play in this file goes away and every call site uses MainScene.Play.

For verification, the existing tests are the check. The jump height and landing, the dive depth and return to "walk", the fish pickup, and the magnet doubling the token gain should all pass without changing any asserted value. That shows the shared helper plays the same number of frames and delivers contacts the same way as the loops it replaces.